The windows that list every fashion can't show the ones the player doesn't own yet. Asking the fashion manager for an unowned fashion gives back nothing, so those windows either skip the entry or have to guard every lookup. An unowned fashion should come back as a fashion with no colour collected, as long as the fashion table knows the id. Ownership checks and the server's add, remove and colour messages must still tell owned from unowned correctly.

Right now GetFashion walks m_FashionList and returns null when the id isn't there. That null is also the ownership test: IsHaveFashion is just "GetFashion is not null", and the handlers for GC_FASHION_ADD, GC_FASHION_DEL, GC_FASHION_COLOR and GC_FASHION_COLOR_CHANGE all branch on the null. I want GetFashion to fall back to BuildFashion(nFashionId, -1, 0) when TableManager.GetFashionDataByID(nFashionId, 0) finds the id, and to return null only for ids the table doesn't know. The meaning of the 0 argument is unclear to me, so I'll keep it as is.

Once an unowned fashion is no longer null, nothing can use null to mean "not owned". So IsHaveFashion needs its own source of truth, and m_Deadline.ContainsKey fits, since it is keyed by fashion id. Every handler then has to ask IsHaveFashion instead of null-checking. Otherwise ADD would treat a new fashion as owned and go down the renew path, and DEL or the colour handlers would act on a throwaway object.

Some things still need checking. I have to confirm that m_Deadline is filled and cleared in step with m_FashionList for every owned fashion, including ones with no time limit, because if it isn't, IsHaveFashion will give false negatives. The DEL and colour handlers still call GetFashion before the ownership check, which builds an object that gets thrown away for unowned ids. That is harmless because they return early. Tests should cover three cases: an unowned table id gives a fashion with current colour -1 and nothing collected, while IsHaveFashion is false; an unknown id gives null; and an ADD for an unowned id appends the fashion and flags it as new.